When a new root file is initialised, the system files BlocksInfoFile and FilesIdxFile must be attached to blocks 1 and 2 by block number. With the block manager's indexer now keyed on an unsigned block number, these lookups must resolve to that form without ambiguity or conversion problems.

Right now, after F_CreateInitBlocks(Me.InitBlocksCount), the init code fetches the two system blocks with Me.BlockManager(1) and Me.BlockManager(2) and attaches them to BlocksInfoFile and FilesIdxFile. Those literals are Integer. The block manager's default indexer is probably being moved to a UInteger block number, or given a UInteger overload next to an Integer one. Either way, a plain Integer literal either needs a conversion or could bind to the wrong member. I still need to check what the other indexer form does, if one is kept.

Writing the literals as 1UI and 2UI makes the call pick the unsigned, block-number indexer directly. That is the smallest change. Casting with CUInt would also work but adds noise. The comment's promise still holds, because InitBlocksCount is never below 2, so both indices exist. Other call sites that index BlockManager with Integer values probably need the same check. A test should create a fresh root file and assert that blocks 1 and 2 are owned by BlocksInfoFile and FilesIdxFile respectively.